The photo upload in the capture form has two problems. Its worker thread reads and writes form controls directly, which throws under a debugger on Windows. And when a listed photo is missing on disk, the upload stops, but Add, Delete and Upload stay disabled and the "uploading" status stays on screen. Whatever the outcome, the upload should leave the form usable with a sensible status, and the tests should cover both cases.

The upload starts in OnUpLoadClick. It disables btnAdd, btnDelete and btnUpload, sets progressBar1.Maximum, and runs UpLoad on a new Thread. UpLoad reads gridControl.DataSource and this.Handle and sets progressBar1, the buttons and lb_Text, all from that worker thread. The buttons come back only at the end of the try block. So if the loop stops early on a missing local file, or if anything throws into the catch, they stay disabled. The fix is to marshal every control access through Invoke and to move the button restore into a finally. That finally should also clear lb_Text only while it still shows FileUpLoading. I'd rather keep the existing thread and marshal than move to async, because the rest of the flow, including AttachHelper.UpLoadFile taking a handle, is built around it. The form can be closed mid-upload, so the finally skips the Invoke when IsDisposed.

In the tests, the happy-path upload should set Control.CheckForIllegalCrossThreadCalls to true, so any off-thread access fails the way it would under a debugger. Dispose must reset the flag so other tests are not affected. The empty-list test grows into a second case: add two photos, delete the first file, upload, and pump until the button is enabled again. Then assert that NotLoaclFile was reported, that all buttons are enabled, that lb_Text is empty, and that no attach folder was created.